The restore tree view models in the Restore namespace use inconsistent local variable names. Some locals are PascalCase, like DirList, Result, AllFiles and Elements, and others are machine-like names such as fileViewModel2, restoreFileViewModel2, directoryItemViewModel2 and itreeViewItemViewModel. This makes GetCheckedFiles, GetCheckedTopDirectories and the child-loading code harder to read and review. It also looks odd next to the rest of the C# codebase, which uses camelCase for locals. The goal is clear, camelCase, intention-revealing local names across these view models, with no change in behaviour.

This view model's GetCheckedFiles loops over Files and then over each file's FileVersions using the loop variables fileViewModel2 and restoreFileViewModel2. It adds a file only when it is checked and the folder was not already fetched, and it adds every checked version. It then recurses into each TsmDirectoryItemViewModel child under the name directoryItemViewModel2. GetCheckedTopDirectories walks Children with a variable called itreeViewItemViewModel. The child-loading code builds a list named DirList and hands it to the dispatcher 15 items at a time. None of these names says what the variable holds, and DirList breaks camelCase for locals.

Nothing is broken. The aim is readability, and the same problem shows up in the sibling view models. The TSM one uses Result, and the mobile one uses Elements and AllFiles, in methods with the same structure. The TSM sibling already uses file, fileVersion and child in its loops. I'll use those exact names here so the two GetCheckedFiles bodies read the same. So the renames are file, fileVersion, child and dirList. In the siblings they are result, allFiles, and fileElements for the filtered list. In the TSM sibling, the local list that shadows the lambda parameter style, e, becomes elements.

I considered going further: replacing the `as` cast plus null check with OfType, or merging the duplicated recursion between the TSM classes. I'm holding off on both. Mixing structural edits into a pure rename makes review harder and risks changing behaviour. For example, OfType and `as` agree here, but I'd rather not argue that in the same change. Comments that mention the old names also need updating. The mobile view model's note about AllFiles being a local list should say allFiles.

Edge cases are only about scoping and capture. In the mobile class, a local named elements already exists inside the client block. That is why the outer list can't also be called elements and becomes fileElements. In the child-loading code, tempList is captured by addAction and reassigned before each Invoke. dirList is only read in the ForEach lambda and in the Skip/Take slicing, so renaming it doesn't affect what the closure sees. In GetCheckedTopDirectories, naming the loop variable child doesn't clash with anything, because tsmDirectoryItemViewModel stays as the cast result. I also need to check that the new names don't shadow fields or properties in these classes, such as a Files or Children member named in lower case.

Since this is behaviour-preserving, the compiler catches most mistakes. Existing tests for GetCheckedFiles and GetCheckedTopDirectories should still pass unchanged. A useful test to pin down: a folder that is loaded and not itself checked, with one checked file, one unchecked file that has a checked version, and a loaded subfolder containing a checked file. The result should hold exactly those three entries, and the result should not differ from before the rename.